When a shape's text with several paragraphs is imported, every paragraph after the first gets a range that starts on the '\n' separator before it. For "ab" and "cd" the second paragraph covers (2,3) and not (3,2). Anything that maps a character position to a paragraph is therefore off by one and sees a stray newline. Separately, exporting a text body forces every paragraph back to the first paragraph's alignment, so mixed-alignment text loses its per-paragraph alignment after a save. Both should round-trip faithfully.

In Import, the "p" case records paragraph._start = sb.Length and only then appends '\n' when firstParagraph is set. Despite its name, that flag actually means "a paragraph has already been seen". So every paragraph after the first begins on its separator, and its _length includes the separator. The fix is to take _start after the conditional append. The separator then falls between ranges, and _length = sb.Length - _start covers only the paragraph's own text. The first paragraph is unaffected because no separator is appended before it. An empty paragraph in the middle now gets length 0 instead of 1. Whatever reads _start and _length probably needs a check for code that compensated for the leading newline. The abstract TextBody<T> has the same pattern with StartIndex, and I fix it the same way so the two parsers agree. I also update the doc comment and the inline example.

In export, each paragraph gets UpdateTextAlign(anotherTextAlign) and is written, then it is reset to textAlign, which is the first paragraph's value. I reset it to the paragraph's own alignment instead. I read that from _textParagraphProperties._textAlign when the paragraph is a DrawingTextParagraph, and fall back to textAlign otherwise. I capture the value before the swap, so the in-memory model is left as it was found, not homogenized.

Tests should check that "ab","cd" yields ranges (0,2) and (3,2), and cover a single paragraph and an empty middle paragraph. A further test should export paragraphs with differing alignments and confirm that each one keeps its alignment both in memory and in the written output.